The capacity model still carries leftover commented-out "//TMPusing" imports of Core.Surface and Core.Reporting. LevelStressInterpolatedComputer also types the aligned weld-normal-line stress as SurfaceStress.ISurfaceStress. It should take the transform's plain array, so the module builds cleanly without surface-stress types.

In LevelStressInterpolatedComputer, each result point gets a stress transposition. The result of weldNormalLineTransformation.GetTransformedWeldNormalLine(thisResult.ResultPointId) is held in a local typed as SurfaceStress.ISurfaceStress. That local is then passed to StressAlignmentComputer.StressState2D together with the ListA components. The file also starts with a commented-out "//TMPusing" of Core.Surface. The surface-stress import was parked that way, yet the local still names the surface type. I plan to type the local as double[], which I take to be what the transform now returns and what StressState2D accepts. Both signatures still need a check.

Only ListA goes into the 2D state, and I leave that as it is. Sibling files have the same "//TMPusing" remnants of Core.Reporting, and I delete those too. Another file needs a real "using MELVENIX.Sesam.SifApi.Core" for its Core types. A test should pin down that StressState2D gives the same 2D stress for a known result point as before.